The player movement code uses local names that claim the opposite of what they check. Flags called "both legs" and "both arms" are true when at least one limb on either side remains. A comment even has to warn readers about this. Separately, the comment above the footstep interval calculation is garbled and contradicts itself about how step timing scales with speed. Readers should be able to follow the limb-based movement branching and footstep timing without tripping over misleading names or muddled notes. Gameplay behaviour must stay exactly as it is.

Right now the limb checks are computed as an OR of the left and right flags. In the height/radius adjustment that is `_hasLeftLegs || _hasRightLegs`. In input handling and the movement dispatch it is `_hasRightArms || _hasLeftArms` and the matching leg expression. Yet the locals are named `hasBothLegs` and `hasBothArms`. So `!hasBothLegs` really means "no legs at all". `hasBothLegs && _hasRightLegs != _hasLeftLegs` reads as nonsense, because it looks like "both legs, but exactly one leg". The first occurrence carries a comment that exists only to apologise for the name. That is a sign the name should change rather than the comment multiply.

The fix is to rename the locals to `hasAnyLegs` and `hasAnyArms` everywhere they appear: the collider sizing, the hop request, and the movement mode selection. Once the names describe the OR, the apology comment is unnecessary and goes away. I considered the alternative of changing the expressions to AND so the names became true. That would change which movement mode is chosen, for example one-legged characters would fall into the no-legs path. That is a behaviour change, not a readability fix, so renaming is the right direction.

The branch guarded by `hasAnyLegs && !_hasRightLegs && !_hasLeftLegs` can never be taken, and its comment already says so. I only update that comment to use the new name. Deleting the dead branch is a separate cleanup. I'd rather keep this change purely a rename so it is trivially reviewable as behaviour-neutral. The hop condition still requires no arms, no legs, being grounded, and not head-only. The dispatch order stays: head-only, then hop, then crawl, then the others.

The footstep comment is the other piece. The calculation divides `_footstepInterval` by `Mathf.Max(moveSpeedNormalized, HopCooldown)`, so the interval grows as speed drops. `HopCooldown` is reused as a floor of 0.3 on the divisor. The existing text wanders ("1.44 s× slower-speed scaling inverted") and gets the direction confused. I'll rewrite it to say plainly what the code does. At full speed, steps come every 0.432 s. At 0.3 of full speed or less, they come every 1.44 s because the floor kicks in. Reusing `HopCooldown` as a speed floor is itself odd, but the comment should note it rather than hide it. Changing the constant is out of scope.

Nothing else should need to change, since these are locals and comments. A quick search for any other `hasBoth` spellings in the file is still worthwhile. If a test exists or gets added, it should pin down behaviour, not names. It should check the movement mode chosen for each limb combination: none, arms only, one leg, and both legs. It should check that a hop is requested only when grounded with no limbs and not head-only. It should also check that the footstep interval equals `_footstepInterval` at full speed and `_footstepInterval / 0.3` at speeds at or below 0.3.